In the save-data code, the local variable that holds a level's JSON string pulled from PlayerPrefs is called `levelName`, though it holds serialized save data, not a name. This misleads anyone reading the load and level-completion paths. Rename it in both places so the name matches what it holds. Behaviour must not change.

In both the level-loading loop and the completion path, the code reads a string from PlayerPrefs under a key like "Lvl" + j, or under currentLevelName. It then hands that string to JsonReader.Deserialize<DataStore>. The local holding it is named `levelName`, but the value is the JSON payload. The actual name is the key, and in the second method it already lives in `currentLevelName`. So having a `levelName` next to a `currentLevelName` makes it easy to think the two hold the same kind of thing. Renaming the local to `levelData` fixes that at the source.

I'm keeping this to a pure rename of the two method-scoped locals. The PlayerPrefs keys, the deserialization, and the later logic stay untouched: the levelLock unlocking, the star loop bounded by ds.star, and the isLevelCompleted check. Both variables are locals, so nothing outside these methods can reference them. No test is needed beyond confirming the code compiles and saved levels still load.